The static helpers in WriteAllCoinData that write coin amounts and odds into UI Text labels use parameter and local names that say nothing about their meaning, such as markererer, Maldives, itemS and dddddss. Anyone reading or calling these helpers has to work out what each value is. I want the names to describe their roles: the label being written, the coin amount, the odds value stored scaled by 10000, and the formatted odds string. This is purely for readability. Every displayed value and behaviour must stay exactly as it is now.

Right now SetCoinAmount and SetCoinAmountText both take a Text and a long and write CoinFormatter.MoneyMinus of the long into the label. SetOddsText divides an int by 10000.0f and formats it with "f3". SetOddsMultiplierLabel converts the same quotient to a string. If that string is at most 5 characters, it writes the quotient plus "x". Otherwise it writes the string plus "x". It also sets the alignment to MiddleCenter. The existing comments already explain the scaling and the centering, but the identifiers work against them.

I'll rename the Text parameter to label everywhere. The long becomes amount. The int becomes scaledOdds, so the factor of 10000 is visible at the call site. The locals become odds and oddsText. Both branches in SetOddsMultiplierLabel produce the same text, which is odd. The comment says the raw float text is used either way, so I'm leaving that logic untouched. Rewriting it would mix a behaviour question into a rename.

C# parameter names are part of the public surface when callers use named arguments. So I still need to search the project for calls like SetCoinAmount(markererer: …) or Maldives: …, which would stop compiling. Positional calls are unaffected. I'm leaving CreateRoomOddsFromRange and the duplicated amount helpers alone. No tests are strictly needed for a rename. If any exist, one that passes 19500 to SetOddsText and expects "1.950", and to the multiplier helper and expects "1.95x", would confirm the output is unchanged. Keep in mind that ToString() on a float depends on the current culture.